The player's prefab registration mixes two styles: some dialogs and prefabs go through the small registration helpers, while many others (the unlock-levels, campaigns, guide, store, how-to-play, settings, MOTD and out-of-moves dialogs, plus the opening background and scene transition) still create their objects by hand with boilerplate. This makes the file longer and inconsistent, and hand-written entries can drift in naming from the helper-made ones. I want every one of these registered the same way, with the same Resources keys, and with each created object named after the last part of its path.

Right now the file has two helpers, Dialog<T> and Prefab<T>, that each write a factory into Host.Prefabs. Dialog<T> uses the key "Dialogs/" plus the class name, creates a GameObject named after the class, adds T, runs the setup action and returns the object. Prefab<T> does the same under "Prefabs/" plus a path, but it names the GameObject with the whole path, so Prefab<GameResultDialog>("Dialogs/GameResultDialog") produces an object literally called "Dialogs/GameResultDialog". Next to these, about ten registrations write the factory by hand: new GameObject with the class name, AddComponent, fill in the fields, return the object. The only thing that differs among them is the field setup, so the repetition adds nothing.

The two helpers are themselves copies of each other except for the prefix and the naming rule. I'll add one shared Asset<T>(path, set) that stores the factory under the full path, names the object after the part after the last '/', adds T and calls set if it isn't null. Dialog<T> then just passes "Dialogs/" plus typeof(T).Name, and Prefab<T> passes "Prefabs/" plus its path. I considered keeping the full-path naming in Prefab<T> and only adding a name parameter, but taking the last path segment gives the same names the hand-written factories already use ("Background", "SceneTransition", "MOTDDialog") and the same names Dialog<T> produces, so one rule covers everything without new arguments. For "Prefabs/Background" and "Prefabs/SceneTransition", LastIndexOf finds the prefix's slash, so Substring keeps "Background" and "SceneTransition", which is right.

After that, each hand-written factory turns into a call. The dialogs keyed "Dialogs/<ClassName>" become Dialog<T>, and their bodies lose the creation line and the return. "Prefabs/Background" and "Prefabs/SceneTransition" become Prefab<T> with those short paths. "Prefabs/Dialogs/MOTDDialog" can't use Dialog<T> because of its "Prefabs/" prefix, so it becomes Prefab<MOTDDialog>("Dialogs/MOTDDialog"), which builds the same key. Where a body uses a local GameObject, as in SettingsDialog, MOTDDialog and SceneTransition, I'll get it from the component's gameObject so the rest of the body stays unchanged.

One ordering detail needs care. The old SceneTransition factory created the Camera child before adding the SceneTransition component, but the helper adds the component first and only then builds children inside set. If SceneTransition does anything in Awake that expects the Camera child, that would now run too early; I still need to check that class. The other converted factories already added their component before building children, so their order stays the same.

There's also one behaviour change to note. Objects made by Prefab<T> with a slash in the path, such as GameResultDialog, will now be named after the last segment instead of the full path. Anything that finds these objects by name or compares against the old full-path name needs checking, though a name containing a slash seems unlikely to have been relied on.

A test should check that every key these factories used to register is still present in Host.Prefabs, including "Prefabs/Dialogs/MOTDDialog", "Prefabs/Background" and the "Dialogs/..." entries. It should also check that each factory returns an object whose name is the last path segment, that it carries the expected component, and that key fields are filled in: the Egg sprite on OpeningBackground, the EggFrames and Background on SceneTransition, and the Camera child under the transition.